The apps save a gyro axis mapping for each sensor provider, and tap and shake settings on their sensor pages. The service's shared config has nowhere to hold these values, so it ignores them. A pad's saved axis mapping is never applied, and tap and shake thresholds never reach gesture detection. These saved settings should be read and take effect.

AppConfig holds GyroscopeSettings, which has the inversion flags, but there is no place for per-provider axis mappings. There is also no section for accelerometer tap and shake values. The pipeline worker uses SensorMapping when an app sets one, and otherwise keeps the provider's own axes. I want a GyroProfiles dictionary on GyroscopeSettings, keyed by provider name, so the worker can fall back to the saved mapping when SensorMapping is null. To make this work, GyroAxisMapping needs to derive from SharedSettings like the other config pieces. I also want a separate AccelerometerSettings section holding Sensitivity as the tap threshold in g, IdleThreshold as the shake threshold in g, and TapWindow in milliseconds, with defaults of 0.7, 0.3 and 100.

This fits next to Gyroscope on AppConfig rather than being folded into it. That probably matches how the apps' sensor pages save it, though I should confirm the JSON key names. The worker will reapply thresholds to each GestureEngine when ConfigUpdated fires. A test should write config.json with a profile for a provider's name, load it, and check that the frames come out remapped.